Three gameplay bugs need fixing. A crusher keeps costing the player a life after it has already landed on something else, so walking into a resting crusher still hurts. The shuffle zone forgets the player is inside whenever any other object is also in it. On the game-over level, the kept state object never picks up that scene's score text, so the final score is not shown. Each should behave as a player expects.

Today the crusher's trigger sends ModifyLives -1 every time the player enters, even though touching a non-player object already sets isLethal to false. I'll gate the player damage on isLethal, so a falling crusher hurts on every entry but stops once it has touched anything else. The crusher test changes to match: the player is hit first (lives drop to 2), then a box, then the player again with lives still 2, and the timeout check stays. In PlayerShuffle, OnTriggerStay sets hasPlayer to false for any other collider, so a box sitting in the zone wipes the flag while the player stands there. Dropping that else branch leaves clearing to the player's exit, and the shuffle test gains a box Stay after the player's to pin it.

State is kept across loads, and Start runs only once on it, so objects it looks up there are never found in a later scene. Level 2 has its own score text that stays blank. I'll add OnLevelWasLoaded that calls Start again, rather than copying the lookups into a second method. Start also sets shufSound and resets dir to yDown. I still need to check that re-running those resets, and anything else Start sets up, is harmless after a load. The State test builds a "Score text" object in level 2 and expects Scene.objects to hold the kept State and that text, and the text to read "7". The demo script gets matching steps.